GetFormattedValue treats any non-string parameter value, such as a boxed number, as null, because it only looks at values that are already strings. Real numeric and other typed values are therefore dropped. Non-string values should be judged by their string form, so that only empty or "scnull" values become null.

Right now GetFormattedValue reads methodParameter.Value and casts it with "as string". Any boxed number, bool or other non-string value comes out of that cast as null. String.IsNullOrEmpty then returns true, and the method takes the null branch. The doc comment even states this outright, but it means a legitimate value like 5 is handled the same as "scnull". The fix is to compare the value's string form instead. I use originalValue?.ToString(), which keeps a genuinely null value null, so the IsNullOrEmpty check still catches it. The case-insensitive "scnull" comparison is unchanged.

One edge case: a type whose ToString returns an empty string, or the text "scnull", will now be treated as null. That seems acceptable. I also update the summary comment to describe the new behaviour. A test should check that a boxed integer is no longer turned into null, and that null, "", and "SCNULL" still are.